The hip raker's bay position properties still return the old Back and Front values, while the bay position set now uses LeftHand and RightHand names, so these members no longer line up with the rest of the bay purlin code. They need to report positions using the current names.

The hip raker has two read-only properties that compare start and end coordinates. One tests y, and the other tests x for the position across the building. When the start is strictly less than the end, each returns BayPurlin.BayPositions.Back. Otherwise, including when the values are equal, each returns Front. The rafter and jack rafter members are moving from LH/RH and front/rear to LeftHand and RightHand. This class has to follow, or it is left out of step with the enum its callers search on.

I keep the comparison and branch structure exactly as it is and swap only the returned values. Back becomes LeftHand and Front becomes RightHand in both properties, so the equal-values case still falls to the second branch. The jack rafter pairs its "start less than end" case with RightHand. That is the reverse of the pairing here, so the orientation convention across members probably deserves a look. The comments above each test still speak of Back and Front and should be reworded. Tests should pin down three cases for both x and y: start below end gives LeftHand, start above end gives RightHand, and equal values give RightHand.